The popup registration in PopUpYesNo builds each DataPopUpAction into a throwaway numbered variable, d1 through d5, and then adds it to dicPopUpSet. The names say nothing and the table is harder to scan than it needs to be. Make each popup key read on one line next to its settings, with the same keys and settings and no change in behaviour.

Right now the setup fills dicPopUpSet by creating a DataPopUpAction into a local named d1 to d5 and then adding that local under a string key. Each local is used exactly once, right after it is made, so the numbered names add noise and nothing else. The same kind of tidy-up is happening elsewhere in the codebase: child1 becomes childGO, ss and v in CameraMove become trigger and target, and ignoreGiro becomes defaultLayerMask.

I could give the locals descriptive names instead. But that would only repeat the key string, so passing the new DataPopUpAction straight into Add reads better, with one line per popup. The arguments stay exactly as they are. resetHairFaceMenu keeps 0 with {1}, resetMakeUp keeps 0 with {2,3}, resetMakeUpAll keeps 1 with {2,3}, resetPiercing keeps 0 with {4,5}, and deleteSave keeps 2 with {6}. The insertion order and the explanatory comment above them also stay. A quick check that each of the five keys resolves to the same text index and listener slots would pin this down. Nothing else needs to change.